The character convert screen builds every warning box with a bare 26 as the third argument to CommonMsgBox.ShowMsgBox. This covers the "character is in a deck" notice and each "you will lose X" confirmation. Nothing says what 26 means, so a reader cannot tell whether it is a size, an id or a style. Changing it means finding and editing six copies by hand. I want these calls to use a shared, named value that other windows can also use. What the player sees must not change: the same texts, buttons, callbacks and size of 26.

Today, before a convert starts, the screen first checks whether m_convertCharData is in the player's deck. If it is, a one-button box with UiText_287 appears and the method returns. Otherwise a chain of two-button confirmations runs, and only the first matching loss is shown. The checks in order are: transLv above 0 (UiText_289), str above 0 (UiText_290), any skill in skillDic with enchant above 0 (UiText_291), a non-empty itemDataList (UiText_292), and finally tableData.value above 4 (UiText_293). Each confirmation routes accept to "SendStartConvert" on gameObject and decline to "CloseWindow", centered. Every one of these calls passes the literal 26 in the third position.

The problem is readability and upkeep, not behaviour. The literal gives no hint of its role. The new shared definition states that callers pass this argument as the message box's font size, and that 26 is the size the other calls use. If that size is ever revised, six scattered literals in this method alone would need to change together.

I could add a private const int to this class, but that would only name the value locally. The same 26 is used by other windows, for example the garmun battle map's auto-position prompt, which is getting its own name. So I am putting a small enum, COMMONMSG_TITLE_TEXT, in the NobDefine namespace next to the existing shared enums, with a single member WARNING = 26. Every call here is a warning or a loss confirmation, so WARNING reads correctly at each site. The enum name suggests a title rather than a size, and that mismatch is unclear. I will leave the doc comment stating what callers actually do with it rather than guessing further. The parameter takes an int, so each site casts with (int)NobDefine.COMMONMSG_TITLE_TEXT.WARNING.

The main edge case is the value itself. WARNING has to be exactly 26, or every box on this screen changes visibly. I am touching nothing else: button type, text keys, target object, callback names, pivot, the early returns and the order of checks all stay as they are. The deck notice still passes null as its target and "CloseWindow" for both handlers. The one-loss-only behaviour described in the existing comment is untouched, as is the grade check above 4. Nothing is lost across a save or network boundary, because the enum is only cast at the call site.

The other work is declaring the enum in NobDefine. The battle map window, which passes 26 in the same position, moves to its own named id, APPROVE_INFO. Other callers that still pass a bare 26 probably deserve the same treatment later, but they need a look individually. Their meaning may differ even where the number matches, so I am not sweeping them here.

A test should pin down that each of the six branches still calls ShowMsgBox with 26 as the third argument. It should also check the same text key, ButtonType, target, callback names and Pivot.Center as before. A separate assertion that COMMONMSG_TITLE_TEXT.WARNING equals 26 guards against someone editing the enum and unintentionally resizing these boxes. The test should also confirm that with several losses present, only the first one in the existing order is shown.